The comma-joined text built from an ArrayList by GetArrayText drops values that merely appear inside earlier ones, so "1" disappears after "10". Also, on some regional settings the daily log file name breaks. Only exact duplicates should be removed, and logs should always be written.

In WirteLog the file name comes from DateTime.Now.ToShortDateString(). That output follows the current culture, and many cultures put "/" in it. That turns the date into subfolders under Log, or into an invalid path, so the write probably fails. A fixed "yyyy-MM-dd" format gives one flat, sortable name per day on any machine. I don't want culture-neutral formats that contain separators, because they bring the same trouble back.

GetArrayText checks for duplicates with str.IndexOf(item), which is a substring search. With "10," already in str, "1" is found inside it and skipped. Each item is appended with a trailing comma, so every stored entry ends in ",". If I put a leading comma on the search text and on str, I can search for ",item," and get whole-entry matches only, including the first entry. A test should pin that { "10", "1", "10", "2", "1" } gives "10,1,2".